There is no window that shows the state of a personal account or the execution of budget obligations. Users need one that computes the state for a document's account, refreshes it on demand, and shows the results in a grid. It should reuse the existing document form, keeping its caption and its plugin arguments.

The document form builds its caption in UpdateText from the schema's object name and the link, or "новый" for a new document. It answers plugin argument requests in ArgResolver. Both methods are private. I want to subclass this form for the account-state window. That subclass has to refresh the caption after each evaluation, once the state grid is bound. It will probably also need to answer extra plugin arguments: the grid, the object code and schema, and the Excel export data. It should then fall back to the base resolver for everything else.

The smallest step is to make UpdateText protected and ArgResolver protected virtual. The alternatives would be copying the caption logic into the subclass or wrapping the form in a separate window, and both would duplicate code.

I still need to check that nothing else relies on these methods being private. I also need to confirm that ArgResolver is passed as a delegate where a virtual call dispatches correctly. A test should check that the subclass override receives arguments the base does not know and delegates the rest to the base resolver.